The database tool no longer builds with the older C# compiler we still have to support. Newer syntax, such as null-conditional access, expression-bodied members, pattern matching, `out var` and throw expressions, has crept into the sources, including the object report data code. The code should compile under that older language level again. Reports and dialogs must behave exactly as they do now.

In `GetReportDataSet`, the code uses null-conditional access in three places. The first gets the object list from `provider.CurrentDatabase` for non-database types. The second looks up the named object in that list. The third reads `Properties.Data`. The database-tables branch also reads `FirstOrDefault()?.Properties?.Data.Table`. I'll rewrite each of these as explicit null checks with ternaries so the results match. When `CurrentDatabase` is null, the list stays null, the object stays null, and the row stays null. I keep `CurrentDatabase` in a local so it is read once, as `?.` reads it once. In the tables branch I check only `first` and `first.Properties`. `Data` was never guarded there, and I keep that. `provider.CurrentDatabase[DbObjectType.Table]` also stays unguarded, as before. I could enclose larger blocks in a single null test, but one-for-one replacements are easier to check against the current behaviour.

The same rework is needed in the other sources. Expression-bodied members become block bodies. `is true` becomes a test for `bool` plus a cast. `ims is ApplicationManager am` becomes `as` with a null check. `out var` gets a declared local, and the throw expression in `Need` becomes an `if`. The main check is a build at the older language level. A report test should confirm that a missing current database or an unknown object name still gives an empty DataSet named after the hint rather than throwing.